The electric skill builds its ProjectileVO with named arguments (indexPrefab, indexSmallBang, timerComponent and so on). That ties the call to the constructor's parameter names, which probably no longer match or are being renamed, so it breaks the build. The skill needs to compile and still produce the same projectile.

Right now the skill builds a TagFilter from SkillVO.DetectionTags. It then creates a ProjectileVO by name: zero for indexPrefab, indexData and indexOnAttacked, -1 for onFireID and onAttackedID, SkillVO.OnSkillEffectId for indexSmallBang, and -1 for timerComponent. That proto goes to electricProjectile.InitComponents. Named arguments only compile while the names match the declaration. If the ProjectileVO parameters have been renamed elsewhere, this call is probably the one that fails. The smallest fix is to pass the same seven values by position. I could rename the labels to the new names instead, but that keeps the call fragile, and I'd still need to check the constructor to get them right.

Passing by position has a cost. Every argument is an int, so a swapped slot would still compile. I need to keep the exact order: 0, 0, 0, -1, -1, SkillVO.OnSkillEffectId, -1. I should also confirm in the constructor that the parameter order itself hasn't changed. Other places that construct ProjectileVO with named arguments probably need the same treatment. A test should check that the built ProjectileVO carries OnSkillEffectId in the small-bang field and -1 for the timer.